When a data import overwrites an existing record, the old record (and its linked-table rows) is deleted before we know whether the new row can be inserted. If the insert then fails, the original data is simply gone. Related routines also report success even when individual inserts or the HJGL updates fail. I want an overwrite to be all-or-nothing for the main record: the old row must survive if the new one cannot be written. I also want the batch insert and the HJGL sync to report failure ("0") instead of "1" when any step fails, so callers stop treating data loss as success.

In the import routine, when a row from the upload matches existing records (pipeiSJ.Rows.Count > 0), the matching region deletes right away. It first clears the linked tables: the tableGYQYs list for T_BAS_GYQY, or T_Bas_JDC_QC for T_BAS_JDC, keyed by "select ID from tablename where fuhe". It then runs the delete built from sbSql3 plus te2_2 through work.InsertParam, and sets str_inset from the result. The insert region later runs its own delete when reusltQY is "1" and there are matches, and only then runs the insert. So the original record is already gone before validation finishes and before the insert is attempted. Any insert failure leaves the table without the old row or the new one. Both places append te2_2 to sbSql3, so the delete text probably ends up duplicated as well.

My fix is to drop the early deletion from the matching region and do all the overwrite work in the insert block. The linked-table clearing moves there unchanged and still runs through InsertParam one command at a time. Instead of running the main delete on its own, I collect sqlCommDel and sqlCommInsert in a List<SqlCommand> and pass it to work.InsertParamMulti. I expect that method to run the list in one transaction and return "1" only if every command succeeds, so I need to confirm that in the work class before relying on it. That is the point of the change: a failed insert must roll back the delete. I could wrap InsertParam calls in a transaction by hand here, but the data layer probably owns connections, so reusing its multi-command entry point keeps this file free of connection handling.

Removing the separate delete result check also removes its failure bookkeeping: str_status = "0", fail + 1 and str_inset = "0". The combined result now goes into insertdata, and the existing branch after it already counts success. I need to check that its else branch increments fail and sets str_status the way the old delete-failure path did, so the counts stay right. The delete is added to the list only when reusltQY is "1" and there are matches. A new record with no match still sends just the insert through InsertParamMulti, which should behave like the old single insert. Because te2_2 is now appended once, the delete statement should no longer be doubled. The linked-table deletes still run before and outside the transaction. That part still needs a look, but it is separate from keeping the main record intact.

The batch insert method near the top of the file loops over rows, calls work.InsertParam and ignores the result, always returning "1". I make it return "0" as soon as one insert does not return "1". Rows inserted before the failure stay in place, since each is its own call, so the caller learns of a partial load rather than a clean success.

The HJGL sync loops over the temp rows from selHJGLTEMP and calls updHJGL wherever selHJGL finds exactly one match, then calls delHJGL and returns "1". I track a strResult that becomes "0" if any updHJGL does not return "1", and return it at the end. The "2" path for an empty temp table stays the same, and delHJGL still runs at the end of the loop.

For tests, I want to force the insert to fail on a matched row and check that the original row is still in the table afterwards and that the failure is counted. A successful overwrite should leave exactly one new row and delete the old one with a single, non-duplicated delete. Rows with no match should insert as before. For the other two methods, a failing InsertParam or updHJGL should make the method return "0", while the all-success case still returns "1".